Many UI tests check text that appears after the last occurrence of a marker by calling `screen.Substring(screen.LastIndexOf(marker, StringComparison.Ordinal))`. The same noisy expression is repeated in several test files. These checks should read plainly and all use one shared way of getting "the screen text after this marker", so the intent of each assertion is obvious.

In this file, two assertions cut the transcript down by hand. One takes the text after the last "== CartPage" to check that the total has reset to $0.00. The other takes the text after the last "== CartOrderSuccessPage" to look for the order number 1001. Both repeat the Substring/LastIndexOf pattern. The other test classes already call a helper named `After`, for example `After(screen, "> tab Mi cuenta")`, which probably comes through `using static GalsaVo.Tests.AppSession`. I will use that helper here too and not add a new local method. I still need to check that `After` works on the last occurrence with ordinal comparison, so the assertions keep their meaning.

I should also look at what `After` does when the marker is missing. The current code would throw, because LastIndexOf returns -1, and I don't want such a case to turn into a quiet pass. Once this file no longer uses `StringComparison`, its `using System;` may become unnecessary, but I need to check the rest of the file first. The tests themselves don't change, so they should pass exactly as before.